Saving a goods receipt (object type 59) as a draft through the drafts endpoint is not reliable: the draft and its lines do not come out as expected, and an item marked inactive is not refused. Posting a goods receipt draft with item lines should create one draft whose lines keep their item, quantity and warehouse, and should answer "Draft Document successfully created". A line with an inactive item should reject the save with a message naming the item, such as "Item A52-OFF is inactive", and nothing should be stored. Users depend on drafts to park receipts before posting them.

Drafts are already used for purchase delivery notes; the existing test lists drafts filtered by TransactionWMS PurchaseDeliveryNote. A goods receipt posted to api/drafts/59 probably does not get the same handling in the drafts controller. I still need to check what happens today: whether the lines are built at all, whether UoM and the sub-line quantities are read, and whether frozenFor on OITM is checked before anything is written.

Rather than write a separate line builder for object 59 inside the controller, I want to reuse the base document business objects in CylaLia.WMS.API.BusinessObjects.BaseDocuments. The controller therefore needs that namespace imported. Those objects probably already validate items and map properties such as ItemCode, Quantity and WhsCode, so the inactive-item rule and the line mapping stay in one place instead of being copied for each document type. Whether they take an empty UoM and an empty DraftDocEntry, meaning a new draft, still needs a look.

The edge cases come from the payload the client sends. The header carries UseDrafts true, an empty DraftDocEntry, Series -1 and TransactionWMS 0. Each line has an empty UoM and a single sub-line that repeats the quantity. An item with frozenFor 'Y' must stop the whole save, not just drop that line. The refused request must also leave no draft or lines behind, because a half-written ODRF/DRF1 record would then turn up in draft lists.

The test should create a warehouse A52W plus two active items and one inactive item. It first posts a draft with only A52-OFF and expects the inactive message. It then posts A52-I1 with quantity 2 and A52-I2 with quantity 3 and expects the success message. Finally it reads ODRF joined to DRF1 for items like 'A52-%', aggregated in item order, and expects exactly "59 A52-I1 2 A52W;59 A52-I2 3 A52W". That one string pins the ObjType, the InvQty and WhsCode of each line, the line count, and the absence of any line left by the refused attempt. The request body is written by hand from the shared Header helper, so the test needs System.Net.Http and System.Text.